The input-control SDK is missing three things. It has no control for picking several items from options that are queried from the device. Its password display modes cannot hide the field entirely. Its keyboard type has no neutral "default" choice. Panels that need any of these cannot be described today, so the enums need extending.

The first enum in this file lists how an input value is displayed, with InputValue = 1 and Asterisk = 2. The control-type enum runs up to SearchString = 10 and includes DynamicSelection = 8, which is a single choice. KeyBoardType starts at MFPLocation = 1, so there is no value that means "let the device decide". I am adding a dynamic multiple-selection control as a new class. It sets m_Type in its constructor, so InputControlType needs DynamicMultipleSelection, and it takes the next free number, 11. I append values rather than renumber because these numbers are probably serialized or sent to the device, and existing values must keep their meaning.

I also add two display modes, NoDisplayNotCheckAsterisk = 3 and NoDisplayCheckAsterisk = 4. I add KeyBoardType.Default = 0, which matches what an uninitialized field already holds. Anything that converts or switches on these enums probably needs new cases, and that still needs a look. Tests should pin the numeric values and check that the new control reports DynamicMultipleSelection.